When I double-click a row in the totals grid of the policy screen while that row's cell is being edited and confirm removal, the row doesn't go away cleanly. The grid, the debit/credit totals and Guardar should all treat the row as deleted.

Right now dgvTotales_CellMouseDoubleClick asks for confirmation and then calls Delete on the row's DataRowView. A real double-click first makes the cell current and puts it into edit mode. So the delete lands on a row the grid is still editing, and the grid's pending edit can probably interfere with the removal. The visible rows, the totals and what Guardar saves can then disagree. My fix is to clear dgvTotales.CurrentCell before the delete. That makes the grid leave the cell and finish the edit, and then the row is deleted from the bound table. I prefer this to deleting through the grid's Rows collection because the data source is what the totals and saving rely on.

The test helper that simulates the double-click has to call BeginEdit after setting CurrentCell, so that it copies the real gesture. The scenario should delete the last row while it is being edited. It should then check that the row count drops, that txtTotalHaber equals txtTotalDebe, and that Guardar goes through. The confirmation and the ReadOnly-row guard stay as they are.